The customer's four-week statistics bucket orders and wallet transactions into weeks differently. Orders follow calendar week boundaries and wallet transactions are shifted by one week. The same day can then land in different week numbers. Both series should use one day-based week numbering so they line up.

Orders are grouped with EF.Functions.DateDiffWeek(Fourweek, o.CreatedAt) + 1. On SQL Server that probably counts week boundaries crossed, not 7-day spans. So the buckets depend on the weekday of Fourweek, and a 28-day window can spill into a fifth week. Wallet transactions are grouped in memory with Math.Ceiling(days / 7) + 1. That gives days 1–7 week 2 and days 22–28 week 5, one week past where they belong.

I'll make both use the same day-count rule. Orders get (DateDiffDay + 6) / 7 with integer division in SQL. Transactions drop the extra +1 and keep the ceiling. Both then map days 1–7 to week 1 through days 22–28 to week 4. I'm switching to DateDiffDay from DateDiffWeek so the order side counts 7-day spans rather than week boundaries.

One edge still needs a look: a record on Fourweek's own date gives a difference of 0, which maps to week 0 in both series. A test should pin days 1, 7, 8 and 28 to the same week number in both series.